The devil trials buff, buff item and card screens check message-box results against OK and CANCEL constants on UIMessageBox. With the message box being reworked, those constants can no longer be relied on. These screens should keep working against the plain button codes the box reports: cancel is 0 and confirm is 1. Confirming should still clear the cooldown, buy the buff or buy the card, and cancelling should do nothing.

Today each confirm handler compares its int argument with UIMessageBox.OK. That covers OnBuy in DevilTrialsBuff, and OnBuy and requestBuyBuff in DevilTrialsBuffItem. The card item's SetCallback delegate also checks UIMessageBox.CANCEL. The codes the box passes are cancel 0 and confirm 1, with 2 used for the recharge button on the general box. Comparing against those literals removes the dependency on members of UIMessageBox, which are in flux. The rune check handler is already moving to bare 0, 1 and 2. I could cast the new click-type enum instead. Plain literals match the other call sites in this pass and avoid casts in every comparison, so I use them and leave a later tidy-up to the enum.

The internal call in DevilTrialsBuffItem that forwards a confirm straight into requestBuyBuff must pass 1 as well. Otherwise the purchase request silently never fires when no dialog is shown. Any other value, such as 2, still falls through without action, as it should. Other callers that still reference UIMessageBox.OK, CANCEL or ButtonType probably need the same sweep. A test should pin three things: confirm (1) starts loading and sends the clear-CD, buy-buff or buy-card request; cancel (0) sends nothing; and the direct path with no dialog still buys the buff.